The modal dialogs misbehave when a user is quick or uses the Android back key. Tapping OK or Back twice on the date, date-range, data-viewer or list-picker dialogs before the page has gone can pop modals twice or complete the caller's result twice and raise an error. The hardware back key closes these dialogs without ever answering the code that awaits them. The message and wait overlays are hidden when dismissed but stay in the page's layout and pile up. Every way of closing a dialog should close it exactly once, report a result, and leave the page as it was.

Right now each dialog's OK and Back handlers are async void methods. They await Navigation.PopModalAsync and then call tcs.SetResult. Nothing prevents a second Clicked event from arriving while the first pop is still in progress. In that case the handler runs again, pops another modal, and calls SetResult on a TaskCompletionSource that has already finished, which throws. None of pg_dlg_date, pg_dlg_dateinterval or pg_dlg_dataviewer overrides OnBackButtonPressed. The hardware back key therefore takes the default route: it removes the modal and never touches tcs, so whoever awaits EXEC or OPEN is probably left waiting with no answer.

For the double tap I plan a plain per-page CLOSING flag that the first OK or Back sets, with every later entry returning at once. I could instead disable the buttons or rely on TrySetResult. Disabling buttons leaves the pop able to run twice, and TrySetResult hides the second completion without stopping the second pop. The flag stops both. For the back key I override OnBackButtonPressed to call the existing Btn_back_Clicked handler and return true. The key then goes through the same guarded path, and the caller gets false just as it would from the on-screen Back button. The list picker that a row tap closes needs the same guard. That class still needs a look so the tap-to-select path gets it too.

The overlay helpers set IsVisible to false on the translucent and frame layouts but never take them out of the RelativeLayout. Each MESSAGE or WAIT_SHOW call therefore leaves more children behind. I will remove both layouts from their parent on close, and guard the wait close with a parent check in case it is called when nothing is showing. While I am in there, the height lambdas measure with the owner's Height passed as the width argument. They should pass Width, the same as the width lambdas already do.

For edge cases, a back key press after Back has already been tapped hits the flag and does nothing. WAIT_CLOSE may be called after the owner page has changed, which the null-conditional parent cast covers. The static RESULT fields are untouched, so GETRESULT keeps working.

The test harness needs a helper that taps the same button twice in one UI dispatch, since that is how the race looks to the dialog. The tests then need a shared check that after the double tap the top page is still pg_login and Forms.Errors is empty. That shows nothing extra was popped and nothing threw. I will apply this to date Back, date-range OK, data-viewer Back, the picker's item tap and its Back. I will also add hardware-back cases for the date, date-range and data-viewer dialogs that assert the awaited task answers false. The data-viewer case has to keep the task returned by OPEN so its result can be checked.

For the overlays, the test records the page content's child count before MESSAGE. It checks that the count is the same after Tamam, and again after a WAIT_SHOW followed by WAIT_CLOSE. I am also using the database test to pin down failure paths. The test expects a bulk insert into a missing table to return false with ERRORMSG starting with DBBULKINSERTERR, and CREATETABLE with a bad definition to return false and raise a "SQLite Hatası" alert that the test answers with Tamam. That behaviour lives elsewhere and still needs checking against these expectations.